In the Tracks monitoring table, the icon column sorts and groups by the item's type, not by the icon it actually shows. Rows with the same icon can end up apart, and grouping headers do not match what users see. Sorting and grouping on that column should follow the displayed icon.

The icon column in the Tracks table view is bound to an image value and drawn through the image-type HTML formatter. It is not printable and cannot be moved. Its GridColumn.FieldNameSortGroup, though, is set to nameof(TracksTableItem.ItemType). That makes the grid sort and group by a property other than the one whose icon it renders. The ArchiveStats view has the same mismatch, and its comment even says so outright, so I am fixing both the same way.

The simplest fix is to point FieldNameSortGroup at nameof(TracksTableItem.ImageType). Clearing FieldNameSortGroup is another option, but that would probably make the grid compare the HTML string produced for display. Naming the image property keeps ordering on the underlying value. I still need to confirm that TracksTableItem exposes ImageType under that name. A test should show that rows with equal icons land in the same group, and that rows differing only in ItemType do not split apart.